The RS232 tag insertion test only loads the RS232 library when Program.RS232Library is null. It can therefore run against whatever library an earlier test left behind. The test should always use the library shipped with the program, so its result does not depend on which tests ran before it.

Right now RS232NumberAndLibraryCommandInsertedWithVariablesChecked creates and loads an RS232Library from RS232.lib in AppDomain.CurrentDomain.BaseDirectory, but only if Program.RS232Library is null. Program.RS232Library is a static, so it outlives a single test. If another test in the same run has already set it, perhaps to a library with different or partial contents, this test silently reuses that instance. The number and library command it checks would then come from unknown data. That makes the outcome depend on test order.

I will drop the null guard and always assign a fresh RS232Library loaded from the shipped file. I believe that matches how Program.Main sets it up, and I will leave a comment saying so. Reloading costs a little file I/O per run, which is fine. Other tests that set Program.RS232Library may still deserve a look, since this test now overwrites the static and does not restore it. The Modal.Run body and its assertions stay the same. The test should pin down the inserted tag and variable values taken from the real shipped library.